A read-only drop-down text field still opens its drop-down when its button is clicked. Its AfterHideDropDown event also does not fire when the drop-down closes, for example on Escape or Enter. A read-only field should not be openable from its button, and subscribers should hear each hide exactly once.

The ReadOnly setter forces base.ReadOnly to true, or to !TextEditable, but it leaves ActionButtonControl untouched. If a field is not TextEditable, its inner text box is already read-only, so setting ReadOnly raises no ReadOnlyChanged. Hooking button visibility to that event would therefore miss this case. I set ActionButtonControl.Visible = (value == false) directly in the setter, so the button is hidden whenever ReadOnly is true. Clearing ReadOnly shows the button again.

When the drop-down's visibility goes false, the field calls UnregisterFromDropDown and then HandleAfterHideDropDown. The drop-down raises its own AfterHideDropDown after that, and it no longer reaches the field. So the field raises OnAfterHideDropDown itself in that same branch, which runs once per hide. Tests should check the count after an Escape close and then an Enter close (1, then 2). They should also check that clicking the button on a read-only field does not open the drop-down, and that it opens again once ReadOnly is cleared.